The bakery tests only cover paying coins to finish a recipe early. Nothing checks what happens when a recipe was put in the oven long ago and its time has already run out. In that case, opening the bakery should collect the recipe from the server without charging coins and show the "Recipe complete: +2 Moves!" reward. This is a real path for returning players, so it needs its own test. The shared bakery player setup should also be able to start from a recipe already in the oven.

The `PlayerAtTheBakery` helper runs a fresh player, then edits the save. It sets `CurrentLevel` to 14 and boost 152 to three sugar bowls, and marks `HaveGottenSeed` in the prefs. It never touches the recipe slots, so the tests depend on whatever recipe state the first run leaves behind. The only current test opens the bakery and pays to finish. It expects a `FinishRecipieV2` call with `Coins` 15 and a price text of 5.

To reach the collect path, I need a recipe whose `Finish` time is in the past. Waiting out the hour-long timer in a scripted run is impractical, so I will write the save directly. I'll give the helper an optional finish-time string and always write both recipe slots explicitly: ids 1002 with type 1 and 1003 with type 2. The first slot's `Finish` is either null or the given time. `NextId` goes to 1004 so newly created objects can't clash with the seeded ids. Because the slots are now always written, the existing finish test also runs against this explicit state. I still need to check that the null-finish default gives the same flow it gets today. The timestamp is an ISO string with a trailing Z, set to the start of 2020 so it is well in the past whatever the clock reads.

The new test goes to the map, connects, opens the bakery and takes a screen. It should pin down three things. First, a 200 response from `CollectRecipie` with `Coins` 20, probably the untouched balance, since nothing is paid. Second, the "Recipe complete: +2 Moves!" description. Third, the reward entry with `BoostId` 7 and `Amount` 2, the same reward the pay-to-finish path grants.